The manual-mode simulation test sets the view model's power-raising and power-lowering flags directly. It never exercises the actual "+" and "-" power buttons on the screen. The test should drive power by holding those buttons down, as an operator's finger would. That way it catches broken wiring between the buttons and the model.

In manual mode the test sets Modelo.AumentandoPotencia to true, advances twelve steps, and checks that PotenciaValvula reaches 100 and that PodeAumentarPotencia goes false. It then clears that flag, sets DiminuindoPotencia, advances once, expects 90, and clears it again. Nothing on screen is touched, so if the buttons stopped setting those flags on press and release, this test would still pass. The only press the test helper Tela offers is Tocar, a press and release at the control's centre. I need a press that stays down while simulation steps run, so I'm adding Segurar(controle, enquanto), which does mouse down, runs the action, then mouse up. Tocar then becomes Segurar with an empty action.

To find the buttons, I look for Button controls that have the "potencia" class and whose Content is "+" or "-". Single will fail loudly if the markup is missing a button or has a duplicate. Releasing must end the ramp, so the unheld Avancar after the "-" hold is what checks that release stops the change. The assertions stay as they are: 100 after twelve held steps, 90 after one held step on "-", and 180 L/min flow afterwards. That 180 is 90 % of the 200 L/min electronic maximum.